The music manager does not behave like a playlist. Each track loops forever instead of moving on to the next one when it ends. Calling Stop only lasts one frame, because the manager treats the silence as a finished track and starts the next one. A lone clip set on the AudioSource, with no playlist, is not reliably played through PlayCurrent. When a new scene's manager overrides the music, the new list does not start right away. The wanted behaviour: tracks advance when they end, Stop and Pause stay in effect until Play is called, a lone clip plays, and an override starts its list at once.

Start sets Audio.loop to true, so a playing clip never reaches its end and never advances. Update calls PlayNext whenever the source is not playing and has a clip. That is the only advancing logic, and it cannot tell a track that finished from one the player stopped. Stop and Pause just halt the source, so on the next frame Update moves to another track. The old test even expected M2 right after Stop. PlayCurrent calls Audio.Play only when currentSoundIndex is not -1, so a source that holds just its own clip gets nothing from it. When a second manager hands its musicLoop to the existing Instance, only Reset is called, and nothing restarts playback.

I'll turn looping off and track intent with the stopSound field. Stop and Pause set it. Play and PlayCurrent clear it. Update advances only when it is clear. PlayCurrent picks a playlist entry only if the index is valid and musicLoop is not empty, and always calls Audio.Play, so a lone clip plays. In the override branch, after Reset, I call PlayCurrent when Audio exists, playOnAwake is set and stopSound is false. That way a scene change doesn't override a user's stop.

The tests should check several things. Playback moves from M1 to M2 after the first clip's length. After Stop the source stays silent and still holds M2. Play then resumes and the list wraps back to M1. A solo clip plays. An override list (N1) plays on the original Instance in the next frame.